When a service order is processed and its items are written off from stock, the exit movement's unit cost comes from a second balance lookup made inside the transaction. That lookup can resolve a different balance than the one just checked for availability, and it adds another database round trip while the transaction is open. The exit should be valued at the average cost of the same balance that was validated.

In the pre-validation phase, for each item in itensParaBaixar I resolve the warehouse and call _estoqueRepo.ObterSaldo(item.ProdutoId, armazem.Id, null, null, null) to check Disponivel. Later, inside the transaction, building the "S" movement calls ObterSaldo again, this time with only product and warehouse, just to read CustoMedio. That second call is a different overload. It probably resolves the same row, but I can't be sure without checking the repository. Either way it is a redundant query while the transaction holds its connection. I want the cost to come from the same saldo that the validation judged. So I capture saldo?.CustoMedio ?? 0 into a dictionary keyed by item Id, next to armazemPorItem, and read it when creating the movement. Reusing the saldo variable directly is not possible because the loops are separate.

A missing balance still gives a cost of 0, as before. The movement loop indexes custoPorItem[item.Id] directly, so I need to confirm it only runs over items that passed the pre-validation loop. Otherwise it throws KeyNotFoundException. A test should check that the movement's CustoUnitario equals the CustoMedio returned by the validation lookup. It should also check that ObterSaldo is called once per item.